The day settlement undercounts settled bills. A bill that is checked out and then has its table cleared moves to the left-table status, and day settlement no longer counts it as settled. It is not counted as unsettled either, so it drops out of both numbers. The handover (交班) already counts such bills as settled. Day settlement (日结) should report settled and unsettled bills the same way the handover does, so the two reports agree.

Right now the day settlement counts a bill as settled only when `ConsumptionStatus` equals `SettledConsumptionStatus` (99). Clearing the table after checkout sets `DiningOrderStatus.LeftTable` (100). The unsettled count requires the status to be below `LeftTable`, so a cleared bill lands in neither bucket. `HandoverService` already learned this and treats 99 or 100 as settled. Its unsettled rule is "below 99, above 0, not an empty snack order waiting at `TakeOrder`, not cancelled". On integers that is the same as the day settlement's "not 99 and below 100". So only the settled side really differs.

I don't want to copy the handover's condition into a second place, because the copies would drift again. I'll pull both rules into shared internal static predicates on `HandoverService` and have both services call them. This also means adding the Handover namespace import here. The handover keeps its extra check that a settled bill must have a payment record. I'm leaving day settlement's scope as it is and only aligning the status rule. The existing handover test for a checked-out-and-cleared bill should also snapshot the day settlement before and after. It should assert that settled goes up by one and unsettled stays the same.